Extra nodes entered in the section forms lose data when a coordinate is negative. An entry such as "1------10,-20" is cut at the last minus sign, so the stored point is wrong. The full "x,y" text after the separator should be kept, signs included, so that negative offsets or heights survive.

Each entry in ucSubjoinNode.lbData has the form "label-----x,y". Today every section form takes Node.Substring(Node.LastIndexOf('-') + 1) and joins the pieces with ';' before splitting them back into anoCal_P points. LastIndexOf('-') finds the minus sign of a negative y, or of x when y is positive. So "1-----10,-20" becomes "20", which has no comma and is dropped. "1------10,20" becomes "10,20", which silently loses the sign. The cause is that a single '-' does duty both as separator and as sign. I will anchor on the first "-----" and skip its five characters instead. That keeps whatever follows, including leading minus signs.

The same expression is copied into many section forms, so each copy, and its comment, needs the same edit. One edge case: an entry with no "-----" now yields IndexOf = -1, so Substring starts at index 4 rather than returning the whole string. The code that fills the list probably always writes the separator, but that still needs a look. Tests should check that "1------10,-20" keeps both signs and that plain positive entries parse as before.